The generated wrapper methods on the seven-element Tuple (Equals, CompareTo, GetHashCode, the IStructuralEquatable, IStructuralComparable and ITupleInternal members, ToString, and the ITuple Length getter) are cluttered. Their argument buffers ask for several times more stack space than the call uses. Element indexes are written as pointer-size arithmetic, and they carry casts that do nothing. The code should allocate exactly one slot per argument and read plainly, while each call still passes the same pointers to the runtime and returns the same values. That makes the interop code easier to audit and easier to keep matching other bindings.

Each wrapper follows one pattern. It checks that `this` is non-null with Il2CppObjectBaseToPtrNotNull. It builds a stack array of IntPtr holding the argument pointers and calls il2cpp_runtime_invoke, on a virtual method looked up through il2cpp_object_get_virtual_method for Equals, GetHashCode and ToString. It then raises any native exception and unboxes the result. The odd part is the size of the buffer. `stackalloc IntPtr[1 * sizeof (IntPtr)]` already counts in IntPtr elements, so multiplying by sizeof(IntPtr) reserves 8 slots on a 64-bit process, or 4 on 32-bit, where 1 is needed. The two-argument methods reserve twice that. The second argument is written to `args[1 * sizeof(IntPtr) / sizeof(IntPtr)]`, which works out to index 1, so the stores land in the right place and the runtime only reads the slots the method signature calls for. Nothing is broken at runtime. The code just wastes stack and mixes byte counts with element counts in a way that invites a real off-by-size bug the next time someone edits it.

The fix is to give stackalloc the element count directly, 1 or 2, and to index the second slot as `args[1]`. I prefer this to keeping the byte-style arithmetic and dividing it back out. The indexer on an IntPtr pointer is already element-scaled, and expressing the offset in bytes is exactly the confusion that produced the over-allocation.

Next are the casts. Arguments such as obj, other, comparer and sb, and `this` itself, are cast to Il2CppSystem.Object before being passed to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. The Length getter does this even in the null check. Those helpers probably take the common object base type, so the casts are upcasts the compiler inserts anyway. I still need to confirm there is no overload of Il2CppObjectBaseToPtr whose choice depends on the static type; removing a cast must not silently pick a different overload. I also need to check that each parameter's declared type really is an Il2CppSystem reference type. If any is a plain managed type, the cast was doing a conversion and has to stay.

The unbox lines read `*(bool*) (IntPtr) IL2CPP.il2cpp_object_unbox(intPtr)`, and the same with int*. If il2cpp_object_unbox already returns IntPtr, the inner (IntPtr) is a no-op and the explicit IntPtr-to-pointer conversion does the work. I should check that return type before dropping it. If it returned something else, the intermediate cast could matter.

Some things stay exactly as they are. The GetHashCode and ToString overloads without arguments keep passing null for the argument array. The method-info pointers, the exception handling and the Il2CppStringToManaged conversions do not change. Because this class is generated in a repetitive shape, the same patterns very likely appear across other Tuple arities and wrapper types. The change is limited to this file, but I should note that the generator or the sibling files would need the same treatment for consistency.

For verification, behaviour must be identical. A test should call Equals with an equal tuple and a different one, CompareTo in both orders, both GetHashCode forms, the IStructuralEquatable and IStructuralComparable members with a comparer, and ToString and the ITuple Length getter. It should compare each result with the same operation done inside the runtime. The Length result for this type should be 7. The two-argument methods deserve particular attention, since they are the ones where the second slot's index changes form. A wrong comparer pointer there would show up as a crash or a wrong comparison result.